The buy-game upsell pages are out of step with the rest of the UI. When they are opened without an exit option, they show a single continue button, when they should offer a later/buy/next row. Their buttons also still use a resolution-adjust setting that the other screens no longer use. All upsell pages should behave the same way and size their buttons the same way as the other screens.

Right now the static accessor sets `m_mode` to `ButtonMode.ExitBuyNext` when `bShowExit` is true and to `ButtonMode.Continue` otherwise. The mode is carried on to later pages, so every page in the sequence inherits that single-button layout. For the non-exit case I want a later/buy/next row, so the false branch becomes `ButtonMode.LaterBuyNext`. The sibling pages `DialogBuyGame2` and `DialogBuyGame3` get the same switch so the mode stays the same as it passes from page to page. The comment above still describes a single continue button, so it needs a look, and I need to check that whatever draws the buttons handles the later/buy/next layout on every page.

The five buttons, `m_b1` through `m_b5`, set `BaseResolutionAdjustSize` to `Max1080`. Across the project these settings are moving to the axis-based names, `ByY` and `ByX`. The sibling dialogs' title and body labels switch to `ByY`, and so do the achievement background and the transition actor. I use `ByY` here too, so the buttons scale with screen height like the labels beside them. `Max1080` probably also capped the scale at 1080, and I can't tell whether `ByY` keeps that cap, so at heights above 1080 the buttons may come out larger. A check should cover two things. First, with `bShowExit` false, `m_mode` should be `LaterBuyNext` on every page. Second, the button row laid out from `BASEY` and `OFFS` should stay aligned with the labels at several window heights.